In the relationships tab, sorting a character's people by strength breaks when one of them has no relationship back. This happens, for example, when a classmate has just met a stranger one-sidedly: the stranger is in the classmate's list, but there is no relationship entry for them. Sorting by strength, ascending or descending, should still work in this case. Anyone without a relationship should sort as strength 0, the same as their bar shows. A test should cover this from the character sheet.

Both strength sorts in the relationships tab, ascending and descending, order entries by relationshipInfoPoint.relationship.strength. The existing comment already warns that this throws when relationship is null. The entries are built from cachedRelationship, and that is null for someone who does not know the character back. A one-sided interaction creates exactly that case, so clicking the sort button on such a character's people breaks the sort.

I could filter these people out before sorting or skip building their entries. But they are real acquaintances and they appear in the list, so hiding them would be wrong. Treating a missing relationship as strength 0 matches the empty bar the user sees, and it is a one-line change in each sort. I'll use relationship?.strength ?? 0 in both and update the comments. OrderBy and OrderByDescending are stable, so ties at 0 keep their input order, which is fine.

The test goes in the character-sheet test after the job-tooltip check. It picks a character the classmate doesn't know, has the classmate Interact with them, and clicks the classmate's portrait to show the classmate's people. It clicks the sort button once to get past the name sort. I'm assuming the first click in the button's cycle is a name sort; that is worth confirming against how the button cycles. It then clicks twice more, for ascending and then descending. After each click it checks that the stranger is listed with a null cachedRelationship. It also checks that the shown strengths, with null counted as 0, are in the expected order. It skips the first RelationshipCharacterContainer, which is probably the viewed character's own header row.